After a link is removed with RemoveLinkAt, or all links are dropped with ClearLinks, the lists of linked right nodes and linked parent right nodes still hold the nodes of those links. The lists no longer line up by index with the links and can name nodes that have no link at all. Removing or clearing links should also remove their right nodes from both lists, so every list matches the current links.

Today AddLink appends the link and its RightNode to _links and _linkedRightNodes at the same index. It adds the node to _linkedParentRightNodes only when rightNodeIsParent is true. RemoveLinkAt and ClearLinks touch only _links, so after any removal the indices drift apart and stale nodes stay behind. Fixing RemoveLinkAt means removing at the same index from _linkedRightNodes. The parent list is harder because it is not indexed like the others. If I call Remove with the node regardless of how it was added, a link that was not a parent could delete a matching parent entry that belongs to another link. So I record the rightNodeIsParent flag per link in a parallel list, and I touch the parent list only when that flag is set. List.Remove takes out the first equal entry, which is enough when the same node is a parent more than once.

ClearLinks clears all four lists. An index that is out of range still throws on _links.RemoveAt before any other list changes. The comment in AddLink needs updating. Tests should mix parent and non-parent links on the same node, remove one, and check that the lists stay aligned and that the parent count is right. After a clear, all lists should be empty.